On the consent screens that play a recorded script before the user can agree or disagree, a playback failure leaves the user stuck. This happens when the track list is empty, a file is missing, or a later track cannot be prepared. No audio plays, and the agree and disagree buttons, the language change control and the menu stay disabled, so the screen cannot be completed. When playback cannot go on, the screen should unlock exactly as it does after the last track finishes. Leaving these screens should also stop and free the shared audio player so it does not keep playing or holding resources.

Today the view setup reads CommonVariables.tracks[0], builds a MediaPlayer and starts it inside a try whose catch only reads the exception message. So an empty sequence or an unplayable first file leaves the screen silent with btnagreee, btndisagree, langChange and CommonVariables.showmenu disabled. The existing comment even says so. The completion handler advances to tracks[mCompleted] and calls SetDataSource, Prepare and Start with no protection at all. A bad later file therefore throws out of the callback instead of falling through to the unlock path.

I want failure to mean "treat it as finished". In the setup catch I enable the same controls and set langhead's background to #005d9b, matching the end-of-sequence state. In the completion path I wrap only the data-source, stream-type, prepare and start calls in a try and unlock the same way in the catch. Skipping to the next track on error is an option the loop structure invites, but it could silently skip required script content. Unlocking is the conservative outcome the user can act on.

The same pattern repeats across the sibling screens, so each needs the same edits. One of them has no showmenu in its unlock set, and I leave that alone. I also update the comments that describe the old stuck behaviour. OnDestroy currently just calls the base. I add a release there: if CommonVariables._player is non-null, detach _player_Completion, call Release, and null the field. That way a destroyed fragment can't get callbacks or keep the player alive. A test should cover three cases: an empty track list, a missing first file and a missing middle file. Each should end with all controls enabled and the header colour set. A fourth test should check that destroying the screen mid-playback leaves _player null.